Views of the song's structure, such as a section strip, cannot find out which section the chord strip is working in, what sections the song has, or when either changes. The open section is tracked privately from bus messages and from the key-and-section setter, and nothing is announced when it moves. Those views should be able to read the current section, list the sections in order, and be told when the open section or the section list changes. The chord strip also needs to follow the merged three-step rating scale (Good, Neutral, Poor) and the renamed melodic track type.

Right now the chord strip service keeps the open section in a private field. Three subscriptions assign it: SectionChangedMessage, TrackChangedMessage, and ProjectLoadedMessage, which takes the first section or null for an empty project. The method that sets Key also assigns it directly before it publishes HarmonicProgressionChangedMessage. No outside code can read this value, and no one is told when it changes. A view that draws the song's sections would have to subscribe to the same messages itself and repeat this logic, including the override that the key setter applies. Those copies would drift apart.

I will wrap the field in a property with a public getter and a private setter, and have the setter raise one change event. All four assignment sites go through that setter, so none of them can forget to notify. Raising the event at each subscription by hand is the other option, and it is easier to get wrong. I will also subscribe to SectionListChangedMessage and raise the same event, because adding or reordering sections changes what the view draws even when the open section stays the same. The sections list reads live from _projectService.Project.Structure.Sections instead of a cached copy, so it stays correct after a new project loads. The setter raises the event even when the value does not change, so listeners must handle repeat calls. A null open section from an empty project must also raise it. Which thread the bus delivers on probably needs a look before UI code redraws directly from the handler.

The rating scale elsewhere is now Good, Neutral and Poor, so Strong and Ideal no longer exist. When there is no previous chord, every diatonic triad root becomes Good. The tonic also becomes Good, because there is no rank above Good to mark it out. I will keep the explicit tonic assignment and correct the comment so it does not promise a higher rank. The melody scan at the bar start has to check TrackType.Melodic now that the enum value is renamed. Other callers of these enums are being updated along with this.

Tests should cover the following:
- The event fires and the open section updates for a section change, a track change, and a project load, and an empty project gives null.
- A section-list change fires the event.
- The sections list matches the project's structure.
- The key setter's section shows up through the getter.
- Rating with an empty progression returns Good for every diatonic root, including the tonic.